The resources view code in Resources_Global is hard to read because its local variables have one-letter names that say nothing: s, f, g, r. Worse, the same letter means different things in different methods. One s is the stored language string, another is a server answer, and g is both a spawned category object and a layout group. The language lookup also assigns a default that is overwritten straight away. Please rename these locals and parameters to descriptive names and drop the dead assignment. Behaviour, server calls and the public method signatures must not change.

The file loads resource categories from the server and spawns one category object per entry that has a resources array. It then shows the details of a selected resource and checks cloud space before uploading. The logic is fine, but the names make it slow to follow. In the language lookup, s is read from PlayerPrefs with "english" as the default. lang is set to "en" and then unconditionally overwritten by SpeakerController.GetShortLanguageNameFromFull(s), so the "en" literal is dead. The callbacks also reuse letters across scopes: f and s both hold a ServerAnswer, g is a spawned category GameObject in one place and a LayoutGroup in ForceLayoutsUpdate, and r is the ServerResource passed to InitializeActual. maxSum is also misleading, because it holds the parsed "maxSpace" field, a capacity and not a sum.

The fix is purely naming. I'll collapse the language lookup into one expression that passes PlayerPrefs.GetString("Lang", "english") straight into GetShortLanguageNameFromFull and assigns the result to lang. That removes the dead default without changing the outcome, because the old code never used "en". Both ServerAnswer locals become answer. They live in separate lambdas, so the shared name can't collide. The spawned GameObject becomes category, the loop variable in ForceLayoutsUpdate becomes layoutGroup, the InitializeActual parameter becomes resource, and maxSum becomes maxSpace to match the field it comes from.

I could also pull the repeated GetComponent<ResourcesCategory>() calls into a local, or flatten the nested ifs. I'll leave that for now. Either would be a structural edit, and the first would change how many lookups run, which makes the rename harder to review. This change should stay a rename a reviewer can check at a glance.

Renaming the InitializeActual parameter does not change its signature for C# callers. Named-argument calls would break, though, so I still need to grep callers for a "r:" argument. Any UnityEvent wired in the inspector binds by method name and parameter type, not parameter name, so it should be unaffected. The language key, its default, the endpoint URLs, the "resourcesView" trash key and the CultureInfo.InvariantCulture parsing all stay exactly as they are. I need to make sure no rename shadows a field. category, answer and resource are probably not class members, but I'll check against the field list (actualResource, categoryPrefab, layoutElements and so on) before committing.

The one subtle spot is the closures. The lambdas capture actualResource and scrollrect, which are fields, not the renamed locals, so capture behaviour is unchanged. The for loop's item variable is left as is.

No new behaviour needs testing, but a regression check should pin the current behaviour. Whatever language is stored, or "english" if none is, should still be turned into the same short code sent as the language field. Each array entry with a resources array should still spawn an active category whose nested scroll rect points at the outer one, and that category should still be registered for cleanup. InitializeActual should still format the title with the parsed size and turn escaped newlines into real ones in the description. The cloud check should still show the no-space dialog exactly when occupancy plus the resource size exceeds maxSpace, with equality allowed through.